Firmware version strings from connected devices, such as "0.14" or "r3.05", are misread on PCs set to a locale that uses a comma as the decimal separator. Feature gating and update checks then go wrong. Version parsing should give the same result whatever the Windows regional settings.

The mainboard version (ss[1], after trimming a leading 'r') goes through decimal.TryParse with no culture argument, and the radio version goes through decimal.Parse the same way. Both use the current thread culture. Under a culture like de-DE the '.' is read as a group separator, so "0.03" probably turns into 3. That breaks the dd >= 0.03 gate and the >= 128 sleep-bit test, which then subtracts 128 from the wrong value. For the radio string, Parse could also throw. The devices always send '.', so I pass CultureInfo.InvariantCulture. For TryParse I also pass NumberStyles.Number, because that overload requires a style argument.

I could set the thread culture globally, but that would change how the UI formats numbers. Fixing each parse site is narrower. The other device forms have the same calls and need the same fix. A good test runs under a comma-decimal culture and checks that "r0.03" parses to 0.03 and that "129.0" ends at 1.0 after the mask.